Across the view models, the success check on server responses is written as a bare literal 200 comparison against Status. Readers must know that 200 means success. Intent should be named in one shared place, so every screen reads the same and stays consistent if that code changes.

This view model compares getdata.Status with the literal 200 in two spots: the webinar page load that fills the lists and the later call that hides the progress dialog. The same magic number appears in many other view models: FAQ, cool links, attendance, question bank, feedback, videos, events, notes, e-circulars, report card. Each one decides success separately. I want one named success value in the Business namespace. Each check then compares against its integer cast. Runtime behaviour stays the same as long as the value is 200.

I keep Status as an int and cast the enum instead of retyping the response model. That keeps the repository and deserialization contracts unchanged. This file needs a using for Cydanor.Business, though it already qualifies Business.RepositoryInitiator in full. The remaining call sites probably still need a look to catch any 200 literal I miss. A test should confirm that the Success value casts to 200 and that a non-200 status leaves the lists untouched.